The settings code in the kiosk tray app has accumulated clumsy constructs that make it harder to read than it needs to be. There is a redundant variable initialisation followed by a doubled integer conversion, extra parentheses around a return expression, and a nullable-cast comparison used as a type test. The wanted outcome is simpler, more idiomatic code that behaves exactly as it does today.

IDCardScannerColorSetting declares colorVal as -1 and then overwrites it straight away. The value it assigns is Convert.ToInt32 wrapped around another Convert.ToInt32 of the registry value, which defaults to GreyScale. The outer call does nothing, because the inner one already returns an int. Declaring and assigning once with a single conversion gives the same result. A stored string such as "2" still converts, and negative values still fall back to GreyScale. Values beyond the enum range still pass through unchecked, and I am not changing that here. IDCardScannerDpi's getter has redundant outer parentheses around its return, and I will drop them.

In the setter path, the check "(objValue as bool?) != null" is a roundabout type test. Writing "objValue is bool" says what it means, and the outcome is identical for boxed booleans: they are still stored as 1 or 0. Non-bool values, including null, are still skipped. This is cleanup only, so no other code has to change for it. Tests should confirm the following: a string "2" in the registry yields the matching colour, a negative value yields GreyScale, a missing DPI gives 300, and writing true and false stores 1 and 0.